The stock-reset routines only look at the result of the last UPDATE they run. If an earlier UPDATE fails without throwing, the transaction still commits and the method reports success. After a rollback, the method can also return true. The helper that clears the time and line tables adds the two row counts together, so one failed statement can be hidden by the other.

The wanted behaviour: each routine returns true only when every statement succeeded. Any failure must roll the transaction back and return false. Callers need this to trust that the stock totals are consistent.

In the first transactional routine, retcode is reassigned after each Database.ExeSQLNoInputDate call: first SOUSUUIN=ZAIK, then the amount columns on ZaikTbl, then zeroing TankTbl and JikaTbl. Only the JikaTbl result survives. Database.EndTrans then runs as long as nothing threw, so a statement that reports failure with a negative return is committed anyway. The catch block calls Database.RBTrans but never touches retcode, and the comment there admits the method may still return true after a rollback. The second routine has the same shape. It holds an optional BaikTbl update when AppStartup.Opt.Jyuchuu is true, assigned with plain "=", and it commits unconditionally. The non-transactional helper near the end computes 0 <= A + B. A negative result from one statement plus a positive row count from the other can still come out non-negative, so that failure is missed.

My fix is to accumulate instead of overwrite. The first statement keeps its plain assignment, which also sets the starting value, and later ones use retcode &= 0 <= .... Before EndTrans I check retcode and, if it is false, throw an InvalidOperationException carrying the same MessageTranslator.TransMsg text already passed to EndTrans and RBTrans. Throwing sends the failure down the existing catch path, so the rollback logic stays in one place and I don't have to copy the RBTrans call. In the catch I set retcode = false, which makes a rollback always report failure. I'll update the comments so they say this.

I use the non-short-circuit & rather than &&. The code calls each statement inline, and && would skip the later UPDATEs once one failed. Running them all is harmless because the transaction is rolled back anyway. In the helper, & is also needed so both UPDATEs still execute. In C#, relational operators bind tighter than &, so 0 <= a & 0 <= b parses as (0 <= a) & (0 <= b) without extra parentheses.

For the second routine, the &= on the Jyuchuu branch depends on what retcode holds before that branch. That starting value is outside these hunks, so I still need to check it is initialised to true or set by an earlier statement. If it starts false, every run would throw. When Jyuchuu is false, the check before EndTrans only sees whatever retcode was before. I also need to look at callers that ignored the false-after-rollback case. Callers that print an error message may now show it where they did not before, which is the intended behaviour. Those callers still need a look.

A test should make one middle statement return a negative value, for example the TankTbl update in the first routine. It should then assert three things: EndTrans is not called, RBTrans is called, and the method returns false. A second test should have the final statement succeed after an earlier failure and check that the result is still false. For the helper, one statement returning negative and the other returning a large positive count must give false. An all-success run must still commit and return true.